When a reply carries a version whose minor part has more than one digit, such as 1.10 or 2.15.3, the version read from it has the wrong minor number. It is cut to the first digit. Versions must be read correctly so that comparisons against them give the right result.

For each prefix until one matches, the code runs a regex on the reply. It captures the whole version text in group 1, the major in group 2 and the minor in group 3. The minor group uses the lazy quantifier `\d{1,4}?`. Everything after it is optional: `\.*`, `\d*`, `\.*`, `\d*` and then `[^\r\n]*`. So the lazy group settles on a single digit and the following `\d*` takes the rest. For "1.10" group 3 ends up as "1", not "10". Group 1 still holds the full text, so the damage probably only shows where group 3 is used, and that still needs a look. Making the quantifier greedy, `\d{1,4}`, lets the minor group take up to four digits before the optional parts match.

Making the quantifier greedy is the smallest fix. It keeps the same groups and the same tolerance for build, revision and suffix. Rewriting the whole pattern risks changing how the other formats the comment lists are accepted. A minor part longer than four digits still gets split, as before. Tests should check that "1.10" gives minor "10", that "2.15.3" and "1.10.2-beta" give minor "15" and "10" with group 1 unchanged, and that single-digit minors like "1.5" still parse.